The chat room controller sends its chat messages and its kick-from-table request through a cubeia client call with an unreadable name, `rkowjvxrjjv`. Other controllers are moving to clearly named send calls, so chat should send its game-transport packets through the same clearly named API. That keeps the sending path readable and consistent across controllers.

Right now ChatRoomController builds two JObject requests and hands both to `GameControl.instance.cubeia.rkowjvxrjjv`. The first is a chat message carrying NName, Data and T. The second has evt set to "ktable" and a Name. What that method does isn't clear from its name. The sibling controllers are being pointed at `SendGameTransport` for table-level game packets: ChatController2's identical chat send, ChangeBetController, the BetTableController bets, and the dealer requests in GameTableController2. Chat and kick both act on the current table, so they belong on that same game-transport call rather than `SendServiceTransport`.

I'm only swapping the call. The request contents stay as they are, so the server should see the same fields. I still need to confirm that `SendGameTransport` wraps and sends the JObject the way `rkowjvxrjjv` did. I should also search for any other callers of the old name before it goes away. A test could capture the outgoing packet for chat and for ktable and check that the fields are unchanged and that it goes out as a game transport packet.